In the custom fault panel's tool bar, the representation mode panel is drawn over the search panel and the collapsing bar instead of filling only the space they leave. Its layout should leave both of those fully visible and usable, with the mode panel taking the remaining room.

The tool panel gets the collapsing panel first, then searchPanel, then representationModePanel. The comment assumes the Fill panel, added last, takes the leftover space. That is backwards. WinForms docks children in reverse order of the child list, so the control added last is docked first. Here that is the Fill mode panel, so it claims the whole tool panel before the side-docked panels are placed, and they end up under it. I call BringToFront on representationModePanel right after adding it. That moves it to index 0, so it is docked last and fills only what remains. I prefer this to reordering the Add calls because the collapsing panel is added earlier in the designer section, and BringToFront holds no matter where the others were added. I also fix the comment.

The same mistake probably exists in the TeSysT panel, which gets the same call, and in ParametersListPanel, whose AddRange order I put with the mode panel first. A test should show each panel type on a real form, find searchPanel, representationModePanel and collapsingPanel by name, and assert that the mode panel's bounds intersect neither of the other two.